The device-kind enumeration eSaDeviceKinds is referenced under several competing spellings across the SystemAdmin screens, such as RECORDER, CAMERA, REC, CAM and SYB_DEV_KIND_RECORDER. That makes the code hard to read and search, and it is easy to pick the wrong member. The kinds should each have one consistent name, Recorder, Camera and Decoder, used the same way everywhere, including this recorder camera-registration form. The form's behaviour must not change: its title, camera model names, camera lists and recorder property creation should all work exactly as they do now.

This form refers to device kinds through the fully qualified AcCommon.SystemAdmin.eSaDeviceKinds in five places. It uses RECORDER to build the window title through SharedInstance.GetModelName and to create the recorder record through SADeviceProperty.CreateInstance. It uses CAMERA to fill the model-number column from SADeviceProperty.GetModelName, and to count camera properties through MainApp.DevicePropertyCtrl.GetDevicePropertyCount when it fills cmbIPAddr. Other screens use different spellings for the same kinds: REC and CAM in the key-string builder, and SYB_DEV_KIND_RECORDER, SYB_DEV_KIND_DECODER and SYB_DEV_KIND_CAMERA in the device list screen. Once the enum settles on Recorder, Camera and Decoder, every old spelling here has to move too, or this file stops compiling.

I could keep the old upper-case members as aliases so call sites like this one need no edit. I would rather not. Aliases keep the confusion alive and let new code pick any of the spellings, which is the problem in the first place. Updating the references directly is a mechanical change, and the compiler will flag any spot I miss. In this file I only need to replace the member names. The arguments, nModelNo, RecorderModelNo, item.PropCam.ModelNo and regCamInfo.ModelNo, stay as they are, and so does the surrounding logic, including the null check on propDev that throws when the recorder model cannot be created.

The other files change in the same spirit. The device-property controller and the key-string builder move to the new names. The ePropKey.IPAddr check becomes IPv4Addr. A few using directives that are no longer needed go away in those files. I still need to search the rest of the project for any remaining old spellings, such as SYB_DEV_KIND_*, REC, CAM, RECORDER or CAMERA, and rename those as well.

The risk is in meaning, not syntax. If a new name maps to a different underlying value than the old one did, lookups keyed by device kind would silently return other data. Before I finish, I need to confirm that Recorder and Camera correspond to the kinds previously called RECORDER and CAMERA. A test should pin this form's behaviour. The title should show the same recorder model name for a given model number. Registered cameras should show the same model names. The IP-address combo should list one entry per camera property plus the leading empty item. Recorder creation should still succeed for a valid model number.